The Excel import accepts legacy .xls files, but ClosedXML, which the importer reads with, handles only .xlsx. Picking an .xls file therefore passes validation and fails later. The importer, its file picker, its messages and its tests should accept .xlsx only, with the extension check still case-insensitive.

Right now ValidateFile in ExcelImportService lowercases the extension and lets through both ".xlsx" and ".xls". Its error text reads "Only .xlsx and .xls files are supported." The MainForm open dialog also offers *.xls. The root cause is the mismatch between that check and ClosedXML, which reads only .xlsx. A legacy .xls file passes validation and then probably fails inside the workbook load, where the error is less clear. I could add support for the binary format with another reader. Refusing it up front is simpler and matches what the library can actually do.

So I narrow the check to ".xlsx" and change the message to "Only .xlsx files are supported." I also drop *.xls from the dialog filter, update the class summary, and note the reason beside the check. In the test theory I add an existing "legacy.xls" that must be refused. The existing "UPPER.XLSX" case keeps pinning the case-insensitive acceptance, and ImportAsync should refuse whatever ValidateFile refuses. I change the test comment to match.